The test checking that a freshly uploaded template is listed with the default date format until the account settings are saved is fragile. It builds a fake multipart browser post and a hosted HTTP context just to get a template stored through the controller's SaveTemplate action, so it depends on ASP.NET hosting plumbing that has nothing to do with what it checks. The test should only need one stored template for the account, then confirm that UploadTemplate lists it by name with "MM/dd/yyyy" as the date format. It should keep the same assertions while being simpler, faster and less brittle.

Right now ATemplateIsListedWithTheDefaultDateFormatUntilTheAccountSettingsAreSaved hand-assembles a multipart body with a "b" boundary. That body has TemplateName, CreatedBy, ModifiedBy and DocumentType fields and a lease.dotx file part. The test feeds it through a nested TemplateForm class derived from SimpleWorkerRequest, sets HttpContext.Current inside a WebRequestScope, and asserts SaveTemplate returns "Template Uploaded". Only then does it reach its real subject: UploadTemplate lists "Lease" and ViewBag.DateFormat is "MM/dd/yyyy". The upload step is setup, not the behaviour under test. It pulls in System.Web hosting, the current request, and header indexes such as HeaderContentType and HeaderContentLength. It also depends on SaveTemplate parsing multipart correctly, so a break in the upload path would fail a test about date formatting.

I want to seed the template row directly with table.InsertItem into "TemplateDocuments". The row is a DocumentTemplateEntity with PartitionKey set to the account, a RowKey, TemplateName "Lease" and IsBlankDocument "No". Setting IsBlankDocument seems worthwhile, because the listing probably filters on it or relies on it. I'll check that UploadTemplate's query returns rows with exactly those properties and that "No" is the value SaveTemplate itself would store. Otherwise the expected { "Lease" } could silently turn into an empty list. The other test in this area already seeds through the table, so this matches the file's existing style instead of keeping two setup approaches.

With TemplateForm and the multipart body gone, the System.Text, System.Web and System.Web.Hosting usings become unused and can go. I still need to check whether WebRequestScope is used elsewhere before deciding anything about it. The test should keep pinning that the seeded template appears by name and that, with no saved account settings, the date format falls back to "MM/dd/yyyy". The assertion that saving settings changes it stays as it is. SaveTemplate's upload path loses its only coverage here, which is acceptable for this test's scope.